When a user enters an accounting period, quantity, price, settlement amount or foreign-currency rate that doesn't parse in this FinanceGain entry form, an error message appears but the save carries on. The record is stored with the default value of the field. A bad entry should stop the save after the message, so that wrong figures never reach the ledger silently.

The save handler here parses each numeric text box inside a try/catch. For the period, quantity, price, settlement amount and currency rate, the catch only shows a MessageBox ("会计期间格式输入不正确！" and the like) and then falls through. The variable keeps whatever it was initialised to, for example decMoneyQty = 0, and the record is written anyway. The user sees an error, yet the data is saved with a silent substitute. That is worse than either outcome on its own. Related forms in FinanceAccount and the other FinanceGain form already return on some fields such as debit and balance. Their comments describe the non-returning fields, and they are being brought in line the same way.

The smallest fix is to add a return right after each MessageBox in these catch blocks. That matches the existing returning branches and keeps the user's input in place so they can correct it. I could move all parsing to decimal.TryParse or add a validation helper, but that is a wider refactor for no behavioural gain. Empty fields still skip parsing and keep their defaults. A test should enter "abc" in each of the five fields in turn and check that nothing is saved, then check that blank fields still save.